The AES-256 encrypt and decrypt helpers in the models namespace are hard to read. Before the real work, each one builds a separate Rijndael object with Zeros padding that never produces any output, so a reader may think Zeros padding is in effect. The decrypt helper also decodes its input into an array nothing reads. On top of that there are stray double semicolons and extra parentheses. I want the helpers trimmed to only what produces the result, with the key and IV notes kept where they apply. Ciphertext and plaintext must stay exactly the same for existing callers and stored data.

Both helpers do the same thing today. They turn the key and IV into UTF-8 bytes, then configure a RijndaelManaged instance with KeySize 256, CBC mode and PaddingMode.Zeros. Then they ignore it. The actual work happens inside a using block around Aes.Create(), which keeps its default mode and padding. In the decrypt helper, rDel and toDecryptArray are never read after being set. In EncryptAES256_STD, rDel.CreateEncryptor() builds a transform, cTransform, that is also never used, and toEncryptArray is unused too. The existing comments already call this out. That makes the setup code worse than dead: it misleads anyone checking which padding applies to stored data.

I'm deleting the unused setup outright rather than trying to reconcile it, for example by switching the Aes instance to Zeros padding or moving the work onto RijndaelManaged. Either of those would change the bytes produced and break everything already encrypted. The Aes path is what callers depend on, so it stays exactly as it is. The useful notes from the deleted block get moved next to the aes.Key and aes.IV assignments: the UTF-8 key length must be 16, 24 or 32, and the IV must be exactly 16 bytes. While I'm there, I'm dropping the stray `;;` after the key assignment and after the Base64 result. I'm also removing the redundant parentheses around DateTime.UtcNow.Subtract(dt) in the timestamp helper, which leaves its value unchanged.

One edge case needs care. Today, bad input can fail early in the unused code. The rDel.Key and rDel.IV setters reject wrong lengths, and Convert.FromBase64String rejects malformed text, all before the Aes block runs. After the change, a wrong key or IV length should still throw, just from the aes.Key and aes.IV setters. I still need to check that the exception type matches what callers catch. For malformed Base64, the Aes block probably decodes the input again itself, so a FormatException would still surface. I'll confirm that in the part of the method I'm not touching. Since RijndaelManaged was never disposed, removing it also removes an undisposed object.

Nothing else should need to change, because the signatures and return values stay the same. Tests should pin down three things. First, EncryptAES256_STD should give the same Base64 string as before for a fixed 32-character key, 16-character IV and plaintext. Second, the decrypt helper should round-trip that output. Third, a key of the wrong UTF-8 length, an IV that isn't 16 bytes, and non-Base64 input should still throw rather than return an empty string.